The WebSocket proxy code, along with its neighbours the gRPC resource proxy service, the proxy connection and the session validator, is full of explicit casts that do nothing. Examples include casting `null` to a target type, casting `this.GetType()` to `Type`, casting strings or sessions to `object` before logging or monitor calls, and casting a `StringComparer` to `IEqualityComparer<string>`. They make simple lines hard to read and hide the real logic in the noisiest spots, such as the connect/wait handshake. I want these files cleaned up so the code reads naturally, with no change in behaviour.

Right now `WebSocketProxy` builds `_senseApps` with `StringComparer.InvariantCultureIgnoreCase` cast to `IEqualityComparer<string>`. It passes `(Type) this.GetType()` to `GetLogger` and returns `(WebSocketProxyConnection) null` when validation fails. It calls `Monitor.Pulse((object) session)` and `Monitor.Wait((object) session, 10000)`, assigns `(Lazy<WebSocketProxyConnection>) null`, and wraps the error string in `(object)` before `_logger.Error`. None of these casts changes which overload is picked or how anything runs. They are just clutter, and they sit inside the connect/message handshake, where the lock, the 10-second wait and the pulse are what the reader actually needs to follow.

I'll drop each redundant cast and leave every expression otherwise alone. Each removal needs a quick check that overload resolution stays the same. The dictionary constructor already takes an `IEqualityComparer<string>`, and `StringComparer` implements it. `Monitor.Pulse` and `Monitor.Wait` only take `object` for the lock argument. For null returns and assignments, the lambda's return type and the declared local type fix the target. The logger case needs the most care. If `Error` or `Debug` had both a `string` and an `object` overload, removing `(object)` would pick a different method. I should look at `IQSLogManager`'s logger interface before trusting this. It probably only has the object form, or a string overload that acts the same.

There are a few other spots I'm deliberately leaving as they are. I'm not touching the `(EventHandler<string>)` lambda cast on `OnMessage +=` in this file. Behaviour must stay exact: the session is closed with `CloseReason.ApplicationError` on a failed lookup, the wait still times out at 10000 ms and then nulls `lazy`, and the log message text must not change by a character.

I'll do the same cleanup in the sibling files so the style is consistent. In `GrpcResourceProxyService` that covers the logger type, the `Debug` calls, and the `Select` lambda and `string.Format` arguments. In `WebSocketProxyConnection` it covers the `OnMessage` null assignment and the `Invoke` sender. In `WebSocketSessionValidator` it covers the null out-parameters. No new tests are needed for behaviour that hasn't changed. The existing tests still need to pass, though. That includes the case-insensitive app-key lookup, rejecting an unknown token by closing the session, and the message handler that waits for a late connect entry and closes the session if the entry never arrives.